The OTP request method keeps a local variable, as_UserName, that only copies the usernameotp parameter and is used in just one place, the "Requested By" line of the OTP email body. This redundant alias should be cleaned up. The email's content must stay exactly the same.

In the OTP controller method, as_UserName is declared next to the other as_ settings strings (as_SMSPwd, as_SMSSender, as_WebUrl). It is set straight from usernameotp and never reassigned in the lines I can see. Its one visible use is when the HTML mail body builds the "Requested By" line. Having the alias makes a reader wonder whether the displayed name could differ from the username passed to _PmsLoginMstRepo.GetUser, but it cannot. I will drop the declaration and concatenate usernameotp directly into that line.

I am not renaming it or folding it into the settings variables, because nothing else needs a separate copy. Before deleting it, I still need to search the rest of the method for any other reference to as_UserName, such as an SMS message, so the build does not break. A test should check that the generated mail body still reads "Requested By" followed by the supplied username, with the OTP unchanged.